The app still has no text to tell users about moving their data files to the new folder. It needs a message for when the move starts, one for when it succeeds, and one for when it fails. The failure message should say the move will be tried again on the next start. The toolbar dialog's bottom button strip should also be a little tighter.

This file holds the shared toolbar-form base and the resource strings, such as the copy and delete messages. The file-move dialog is about to go through a list of data files and move each one. It needs a heading for the overview label and a closing log line, and the closing line depends on whether every file moved. I add three constants next to the existing copy/delete ones so the wording stays in one place and is not hard-coded in the dialog. The failure text has to match what the dialog actually does: the done flag is saved only when every file moved, so the text promises a retry on the next start.

Separately, panel2 at the bottom shrinks from height 38 with padding 8 to height 33 with padding 5. The buttons docked inside stay the same width. I should check that the button text still fits at the smaller height. A test should check that the success or failure string is the one logged for the matching outcome.